After an MSObjectInfo is deserialized, its Damage property returns the default value instead of the serialized damage. This lasts until something assigns Damage. Objects loaded from serialized data should report their stored damage straight away, without needing any setup code to reassign it.

Today m_damage is serialized as the plain copy, while m_odamage, an ObscuredInt, is not serialized. The Damage setter writes both, but the getter reads only m_odamage. After deserialization m_odamage holds its default, so every loaded object reports that default until someone calls the setter. I could make the obscured field serialized, but I want to keep the plain/obscured split as it is. I could also read m_damage directly, but then the getter would bypass the obscured copy altogether.

Instead I am adding a NonSerialized flag, m_odamageSet. On first read, if the flag is unset, the getter copies m_damage into m_odamage and sets the flag. The setter also sets the flag, so a value assigned before any read is kept. A test should deserialize an instance with a nonzero damage and check that Damage returns that value. It should also check that setting Damage before and after the first read returns the new value.